Numeric test results in the order-entry audit mapping are parsed using the server's current culture. On machines set to a culture where the comma is the decimal separator, "2.50" is misread or not recognised as a number. Audit output should be the same whatever the server locale.

The mapping picks the result text: Result when the result type has the Alpha flag and the test category has LookUp, otherwise SpecialResult. It then calls decimal.TryParse without a format provider. That uses the thread's current culture. Under a culture like de-DE, "2.50" either fails to parse or is read with the dot as a group separator, which gives the wrong value. The stored results use a dot as the decimal point, as the comment's "2.50" example shows. So parsing has to be culture-invariant.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Number. That keeps roughly the default styles (leading sign, thousands separators, decimal point). Setting the thread culture globally would be broader and riskier. If the file does not already import System.Globalization, it needs that using. The later formatting of ldValue should probably also be checked for culture dependence. A test should run under a comma-decimal culture and assert that "2.50" with scale 1 becomes "2.5", and that non-numeric text still falls through unchanged.